The show-state values use inconsistent, all-caps names such as SHOW_NONE. This makes the show state machine harder to read and maintain. The states should get clearer, descriptive names, and the idle starting state should say what it actually means, which is waiting.

The form starts with showCurrState set to ShowStates.SHOW_NONE. The background show timer, bgShowWorkerTimer, opens the comports, and together with showCurrFiringIndex that state drives the firing sequence. "None" is a vague name for the state the show sits in before it starts or between steps. I'm renaming the ShowStates members to descriptive PascalCase names, and SHOW_NONE becomes Waiting. That gives the field initializer the new value.

The enum is defined elsewhere, so the enum declaration and every switch or comparison that uses the old member names have to be updated together. I still need to check where those are. Otherwise the project won't compile, or a comparison against the old names will be left behind.

I'm renaming rather than adding aliases so that two names don't exist for one state. If any state is ever persisted or logged by name or by numeric value, I need to confirm the order and values stay the same. A test should check that a fresh form starts in Waiting and that the show sequence still moves through the same states.